The parameter of `RngConfig.CopyLookFrom` is named `o`, which says nothing about its role. The comments that refer to it read awkwardly as a result. Give the parameter a descriptive name and make the comments match, so the copy-or-reset behaviour is easier to follow. Behaviour must stay exactly the same.

`CopyLookFrom` takes a single `RngConfig` called `o`. If `o` is the same reference as `Defaults`, the method clears the backing fields `min`, `max`, `seconds`, `rollOn` and `scale` to null so the instance falls back to its defaults. Otherwise it assigns `Min`, `Max`, `RollOn`, `Seconds` and `Scale` from `o`'s getters. Those getters resolve `o`'s own fallbacks, so values `o` only inherits become this instance's own values. The logic is fine. The problem is that the one-letter name forces readers to infer its role, and the comments' phrase "values o only inherits" is hard to parse. Renaming it to `source` says it is the object being copied from.

This is a rename only. The reference comparison against `Defaults` stays, and so do the five assignments and the clearing branch. The comments change only to use the new name, and "o's own fallbacks" becomes "its own fallbacks". C# callers that pass the argument by name (`o:`) would break. I still need to search the project for any such call. Positional calls are unaffected. Existing tests of the copy and reset branches should pass unchanged.